When a user picks several files at once in the file picker (request code 3), only a single file ends up in the gallery list. Every selected file should be added, so users can attach multiple documents in one go instead of repeating the picker for each file.

In OnActivityResult, the request-code-3 branch reads only data.Data, resolves it with Utils.getPDFPath, and adds one GalleryImageModel to lstGalleryImg. When the picker returns a multi-selection, Android puts the URIs in data.ClipData instead. data.Data may then be null or hold just one entry, so the other selections are lost. The fix is to check ClipData first. If it is non-null, I loop over ItemCount, resolve each GetItemAt(i).Uri through getPDFPath, and add a model for each. Otherwise I keep the existing single-URI path unchanged.

I keep the _filename computation inside the single-file branch. It is local and appears unused, so I don't need an equivalent for the multi case. Whether the picker intent actually sets EXTRA_ALLOW_MULTIPLE still needs a look, probably elsewhere. A test should pin down that both a single pick and a ClipData selection of several files add one entry per file.